The salon job flow has three visible bugs. After a player signs in through the LEGO sign-in flow, the salon game loads twice. The day summary always logs the wrong number of completed mini games, because finished mini games are never counted. When the customer wants a cut, the scissors never appear on the mini-game screen even though the cut game starts. The sign-in should load the game exactly once. The summary should report the real count, which is three for a full wash-plus-style day. The scissors should be visible during the cut game.

In FriendsGameSceneFacade, signedInSuccess dispatches "LoginConfirmScreen.signInSuccess" and then calls loadGame() itself. The sign-in test only checks that "LOAD GAME ID: salon" appears somewhere in the log, so a second load goes unnoticed. Something else probably already loads the game when the signInSuccess event is handled, and that would explain the double load. The cleaner fix is to let the event drive the load and drop the direct call in signedInSuccess. I still need to check that the listener really does call loadGame. I will tighten the test so it asserts exactly one regex match rather than mere containment.

In GameControllerFacade, the handler that runs after a mini game finishes (it returns early if the game is not running, then sets isSafeToClick) never increments numberOfMiniGamesPlayed. I will increment it right after isSafeToClick is set. That way every completed game counts once, whether it is wash or the hair game, and nothing counts after the game has stopped. The job test then checks for "Mini Games Completed 3" after the day summary appears.

In MiniGameScreen, the cut branch shows gameIconCut and cutAnimGroup, but their parent cutHolder stays hidden, so the scissors never render. I will make cutHolder visible there too. To test this reliably, the customer's wish has to be deterministic. Setting UnityEngine.Random.seed to 2 before pressing play gives a first customer who wants the cut. After clicking the matching button, the test asserts that GUI.LastPass has an SLN_Scissors entry with alpha above zero. While I am in that test, I will stop waiting a fixed 4 seconds for the intro. Instead I will send Escape plus a short wait, then assert that MiniGameScreen is visible and IntroScreen is not. That way the test catches the intro lingering on screen and does not depend on a timing guess.